In the currency pickup's spaff (burst) movement, the horizontal offset variables are named backwards: the one holding the X value is called the Z offset, and the other way round. This makes the code misleading to read. The names should match the axes, and the movement should stay the same.

Right now the horizontal offset from m_SpaffMovementHorizontal, scaled by m_fSpaffMultiplier, is split by m_fSpaffAngle. The cosine part is stored in fZOffset and the sine part in fXOffset. Those are then passed to the Vector3 in the order fZOffset, fYOffset, fXOffset. So the cosine term does end up on x and the sine term on z, which is the usual convention. The result is right, but each name describes the opposite axis, and anyone reading it would likely think the constructor arguments are in the wrong order.

I will rename the variables so the cosine value is fXOffset and the sine value is fZOffset, and pass them in natural x, y, z order. I am not swapping the constructor arguments on their own, because that would move the coins along a different direction for the same angle. This is only a rename, so a test should check that for any given fSpaffTime and m_fSpaffAngle, pos relative to m_StartSpaffPosition is the same as before.